On the purchase order update form, deleting a line and then adding a new row while editing does not work properly. The deleted line can come back and end up stored with the order. Users expect a deleted line to stay gone. After they delete one line, add a replacement and save, the order should hold exactly the lines they see in the grid, not a resurrected extra one. Otherwise the saved purchase order's items and amounts are wrong.

Today BDel1_Click removes the current row through DataGridView1.Rows.Remove. The grid is bound to a DataTable, so that call probably only marks the underlying DataRow as deleted and leaves it in the table. The add-row path, or whatever rebinds or refreshes the lines afterwards, can then bring that row back into view. In any case, the line stays inside the DataTable that the save logic presumably reads. So deleting and then adding is exactly the sequence where the old line reappears.

I'd rather fix the data than the grid. I take the DataTable from DataGridView1.DataSource and the DataRowView from CurrentRow.DataBoundItem, then call Rows.Remove on the DataTable for that row. That takes the row out of the table completely, rather than leaving a deleted-state row that later code might restore or iterate over. I keep the early exit when CurrentRow is Nothing and still call RefrTotal afterwards. I should check whether the save routine relies on seeing deleted rows to cancel stored lines. Save appears to replace the stored order's lines, so dropping the row outright should be fine, but it needs a look.

The existing edit/undo/save test can be extended to cover this. It seeds an order with two lines, deletes the second in edit mode and adds a row. The grid should then show "IT1" and an empty code. Next it types IT3 with qty 4, changes the first line's qty to 5 and saves. The ictran rows, ordered by tranno, should be exactly IT1 5 50 0 and IT3 4 16 0, with no trace of the deleted line.